The customer window's code-behind uses local variable names that tell a reader nothing, or mislead them. In the filter predicate the customer is called `stor`. In the edit and delete handlers the selected customer is called `sender2`, which looks like the event's `sender` argument. In the deposit and payout handlers the captured balance is called `NBalance`, which reads like "new balance" even though it holds the balance before the change. Please rename these locals so they say what they hold. Behaviour must stay exactly as it is.

Several handlers in this window work on one `Customer` at a time, but the locals holding it have names that point elsewhere. `Debtors_Filter` casts its `obj` argument to `Customer` and keeps it in `stor`, probably left over from a store-based version of the predicate. `EditCustBtnClick` and `DeleteCustBtnClick` take `_Debtors.SelectedItem as Customer` into `sender2`. That name is easy to confuse with the `sender` parameter of the same method, so a reader might think the value comes from the event source rather than the grid selection.

The worse case is `NBalance`. In the deposit handler it is filled from `cust.CurrentWalletRep` before the amount dialog opens. In the payout handler it is filled from `receiver.CurrentWalletRep` after the dialog closes but before the subtraction. The comments next to both say it holds the balance before the operation, so the receipt can show before and after. The name "N" suggests "new", which is the opposite. Anyone changing `Print` could easily pass the wrong figure. I'll call it `balanceBefore`, which matches the comments and how the first argument of `Print` is used.

For the customer variables I'll just use `customer`. I considered more specific names like `selectedCustomer`, but each method handles only one customer and the surrounding code already uses short names such as `cust` and `receiver`. `customer` is clear without being verbose. I'm leaving `cust`, `receiver`, `tmpin`, `damount` and `store` alone. They are readable enough, and renaming them would grow a pure readability change into one that is harder to review.

The renames stay inside each method. No fields, properties, parameters or public signatures change, so no caller or XAML binding is affected. `Debtors_Filter` is public, but only its body changes; the name and parameter stay the same, so wherever it is hooked up as the view's filter still works. The string format in the filter, the `Byid` branch, the `CurrentWallet != 0` check before the soft delete, and the `Deleted = true` followed by `SaveChanges` all keep their logic and order. The only difference is the identifier.

Another customer window in the same namespace has a `Debtors_Filter` with the same `stor` local. I'll rename it the same way there so the two stay consistent and a later search for `stor` doesn't find one copy but not the other. Any other duplicated handlers in that family still need a look, but I'm not assuming they exist.

There is no behaviour to test in the usual sense. The build is the main check, since a missed occurrence of an old name fails to compile. For confidence I'd exercise the flows by hand or with existing UI tests. Filtering by ID and by free text should still match the same rows. Editing and deleting a selected customer should behave as before, including the warning when the wallet is non-zero. Deposit and payout receipts should still print the pre-operation balance as their first figure. If the balance ever came out wrong on a receipt, that would mean a variable was swapped during the rename.